The account group filter in the finance reports identifies a group by its rate (oran) truncated to an integer. That value is not an identifier. Groups whose rates share a whole part, such as 12.5 and 12, collapse into one key, and every group without a rate gets 0. Filtering by group should select exactly the chosen group.

Right now HesapGrubuDropdownData builds each entry's key as (int)(s.oran ?? 0). The cast truncates toward zero, so 12.7 becomes 12 and -3.9 becomes -3, and any group with no oran gets 0. The key is what the filter sends, so the dropdown is really sending a rounded rate and not a group. Two groups with rates of 12.5 and 12 end up with the same key. Every group missing a rate also shares key 0. The groups already carry an id, so I'll key each entry by s.id and rewrite the comment to say the key is the group's id.

The creditors' report (AlacaklilarHesapDurumu) builds its list the same way, so it needs the same fix. Whatever reads the selected key on the receiving side probably still expects a rate and needs checking. I should also make sure no real id can equal -1, because -1 is the "tumu" (all) entry. For tests, use two groups whose rates truncate to the same whole number and check that the filter keeps only the chosen group's accounts. Also check that a group without a rate is listed and filters like any other group.